The garage test sets up its own main menu by hand. It registers a "Menu" scene, loads it and runs the engine, which copies what the shared base-class menu startup already does. The garage test should start its menu through that shared path, so there is one way to bring up scene 0 for every test and the copies cannot drift apart.

The garage test currently builds a MainMenuSettings with sixteen car prefabs. It registers "Menu" to run Scenes.MainMenuWithGarage, loads it and runs 1.5 seconds before it moves to level select. The download tests have the same block with their own scene builder. Host.StartMenu already registers "Menu", the empty "Garage" and "Loading" scenes, loads the menu and runs it past MainMenu's Init. Its only limit is that it always builds Scenes.MainMenuScene. Once StartMenu takes the scene builder as an optional argument that defaults to MainMenuScene, this test just passes its settings and Scenes.MainMenuWithGarage.

Two things need care. StartMenu keeps supplied cars and only adds the default hatchback when cars is null, so the sixteen cars still reach the garage. StartMenu also registers the "Garage" and "Loading" scenes as empty, which probably does no harm here. "CarUnlocked" stays registered by the test itself. The existing test assertions should still pass unchanged, which shows the menu comes up the same way it did before.